The Facebook package in the daily "more" menu does nothing useful when tapped: no Facebook page opens. Tapping it online should open the game's Facebook page and grant the reward. Offline, it should show a "Not Connected To Internet" notice. The coin pack prices should also appear there without first visiting the store.

Right now `PluginsManager.OpenFacebookLike` has an empty body, so clicking `FacebookPackageClicked` never leaves the game. Prices only exist after `StorePackagesPanel.OnEnable` asks the store for its products, so the menu can't count on them. The test in `DailyMenusTests` only checks that `CoinsPackage1Clicked` is absent before clicking the Facebook package, and then checks the coins. I'll make `OpenFacebookLike` open `FacebookLink`, and ask for the products once at start so every screen has prices.

The test should first see "price: $0.99" in the menu. Then it sets `Application.internetReachability` to NotReachable and clicks the package. It should reset reachability right after the click so later steps and tests aren't left offline. It then expects the "Not Connected To Internet" label and dismisses it with OK. Next it clicks again inside a `Kit.Log` and checks that the log holds an OpenURL with `PluginsManager.FacebookLink`. The existing checks stay: 500 coins in both the count and the counter, and the button gone.